Several gameplay rules break once play has gone on for a while. After the scene reloads, a boost also fires the boost effect left over from the previous scene. An enemy taken back from the pool steers around obstacles as if it still stood where it was despawned. Ramming an enemy head-on can throw the car backwards. When a tile is removed, enemies near its edges are left behind instead of going back to the pool. A second blood splatter on the car piles up extra decals. Each of these should behave the same on the first and on later occurrences.

Several things in the current code only go wrong on repeat or near the edges. In `Tile`, the clean-up that sends enemies back to the pool calls `Physics.OverlapBox` with `overlapCollider.bounds.extents / 2`. `OverlapBox` already expects half-extents, so the query covers only the middle quarter of the tile's footprint. An enemy sitting near a corner survives when its tile is dropped. `SelectRandomObstacle` has a different edge problem. Its walk condition is `index < _entries.Count`, so a roll larger than the summed weights increments past the last entry and reads `_entries[index]` out of range before the clamp is ever reached.

In `EnemyMovement`, `XZRBPos` is only refreshed inside the seek behaviour, after `AvoidObstacles` has run. The avoidance feelers therefore work from the last position cached in seek, and after a trip through the pool that is the spot where the enemy was despawned. The avoidance target also keeps the collision point's y, unlike the flattened targets the behaviour code builds for `Seek`. I will move the caching to the top of `FixedUpdate` so every helper sees this step's position, and flatten the avoidance target. Setting the field separately in each behaviour would invite the same ordering bug again. For the overlap box, passing the full `bounds.extents` is the correct reading of the API, and it is better than enlarging the collider. For the weight walk, stopping at `_entries.Count - 1` makes an oversized roll land on the last entry on purpose. The clamp then becomes a no-op, and its comment needs rewording.

The other symptoms are the boost effect on the previous scene's `WheelTrailHandler` still reacting after a reload, the car's velocity flipping against its forward direction after hitting an enemy, and blood decals growing on repeated collisions with the car. Their fixes live in other files. I expect stale subscriptions or references surviving the reload, the impact response, and decal reuse or a cap, but each still needs a look.

The edge cases are all about second occurrences, so the tests should exercise those rather than fresh state. The pooled enemy must be the same object, checked with `Assert.Same`, or the reuse path is never hit. The boost check has to grab the particle system before a second `Play()`, so that it belongs to the unloaded scene. The blood check should collide with the car twice and expect 10 decals after each collision, since 15 points yield 10 decals.

In `JobTests` I will add the following. The boost test asserts that the old `boostVFX` is not playing. The seek test spawns, despawns and respawns an enemy beside a static obstacle and requires its z to stay above 13 after a second. The kill test spawns an enemy just ahead of a moving car and requires a non-negative dot product between the car's forward direction and its velocity. The tile test puts a second enemy near the tile's corner and expects it back in `EnemyPool`. The blood test repeats the car collision. In `RuleTests`, a total weight of 1000 must pick the heavy entry.